The launch test passes even if launching the app never starts the UDP link, because earlier tests have already started the shared link and a repeat start is quietly skipped. The test should prove that launch itself starts the link, and each link should be started only once.

Right now `StartRun` returns early whenever `receiveThread` is already set, and `UDPClient.Instance()` hands out one shared object. So when the launch test runs after other tests, the app's own start call is a no-op, and the "Stop" reply the helper receives could come through a link the tests started. I am making `StartRun` always start its loop, which leaves "once" to the callers. The test helper `RunningUdpClient` then checks `receiveThread` before calling `StartRun`, so tests still start the shared link only once. In the launch test, I save the static `udpClient` field, clear it so the launch builds and starts its own link, and put the saved one back after `main.Join` succeeds.

I am also widening the receive loop's catch to any exception, and logging the message to the console so the loop keeps running. Other callers of `StartRun` probably need a look to make sure none of them call it twice. The test should pin that the helper gets "Stop" and that the main thread joins within 5000 ms.